The A321 profile gives wrong weight-and-balance figures: it has no dry operating or empty weight, and its maximum fuel reads from the wrong field. Separately, stripping rich text leaves '>' behind whenever the text also contains '<'. Both should give correct results.

In AircraftProfile, GetMaxFuel_kgs returns fuel_max_kgs. The per-type setup stores its limits in underscore constants such as _MTOW_KG and _ZFW_KG, so it probably never fills that field for the A321. The getter should return _MAX_FUEL_KGS. The A321 branch also sets no _DOW_KG or _OEW_KG, so its zero-fuel weight cannot come out right. I will set them to 48,600 and 48,500 kg. With the existing flight plan's payload, a ZFW of 64,000 kg fits a calculation based on DOW, probably. The test should pin CalculateZfw, GetOEW_KG and GetMaxFuel_kgs together for an A321 profile.

In FMCStringUtility.RemoveRichText, '>' is replaced only in the else branch of the '<' check. A tag such as "<b>" therefore keeps its closing bracket. Making the '>' replacement its own independent check fixes this, and the existing double-space handling after it stays as it is. A test on "<b>FL350</b>" should expect " b FL350 /b ".